When a card's track 1 gives no expiration date, the track 2 expiry should fill the gap. Today that fallback depends on whether a date of birth was read, so the expiry is sometimes lost and sometimes overwritten. It should depend only on the expiration date.

In the track 2 block, the code reads the first four characters of `track2[1]` through `TryParseDate` and assigns the result to `ExpirationDate`. The guard, however, tests `!DateOfBirth.HasValue`. That is the wrong field. A card with a parsed date of birth never gets its expiry from track 2, even when track 1 gave none. A card without a date of birth has any track 1 expiry replaced by the track 2 value. The guard should test the same property the block assigns, so it becomes `!ExpirationDate.HasValue`. That makes track 2 a true fallback, and `DateOfBirth` is left alone.

I also reword the comment above the check so it says that track 2's expiry is used only when track 1 gave none.

Tests should cover three cases. When only track 2 carries an expiry, it is used whether or not a date of birth was parsed. When track 1 already set an expiry, a different track 2 value does not replace it. When neither track has one, `ExpirationDate` stays null.